When a ped turns to face the officer, for example the lead entrant in the house-watch callout or the waiting officer in the traffic-stop backup, it ends up facing the mirror direction whenever the target is off to the side. Peds should face whoever they turn toward. Right now the scenes look wrong and the callouts feel broken.

The heading helper in this file passes (dx, dy) to Math.Atan2. That gives 0 along +Y with the angle growing toward +X, so a target at (1, 0) comes out as 90. The game's ped headings also start at +Y, but they grow toward -X, counter-clockwise. Every off-axis target therefore comes out mirrored. A target straight ahead or straight behind is still correct, which is probably why the fault slipped by. The fix is to pass -dx. It keeps the existing normalization step, where a negative result gets 360 added, and it keeps the degrees conversion. I also correct the comment so that (-1, 0) maps to 90 and (1, 0) maps to -90, which then becomes 270.

The helper in the other callout has the same fault in a different form, Atan2(dy, dx), which measures from +X. It needs the same correction. That file also checks spotting against TALK_RADIUS where NOTICE_RADIUS is intended, so I fix that too. Tests should place the player north-east of the ped and assert a heading of about 315, which pins down the direction of the rotation.